The two object-placement helpers in this AR effect theme both hold their averaged landmark position in a local named `brow_pos`. These helpers are used for any face region, not only eyebrows, so the name misleads anyone reading or extending them. I want the local renamed to say what it is, the mean point of the given region points. Placement results must stay exactly the same, because the change is only about readability.

There are two overloads of setMakeObjectPosition. One takes a single RegionPoint array. The other takes two arrays and averages them together. Both call getTotalPosition to sum the points and divide by the point count, guarding against an empty set. They scale x by `aspect` and then set the target object's position, with a z that depends on targetFace.Size.y. The intermediate Vector2 is called `brow_pos` in both. That is probably left over from when the helper was first written for brows. Since the same routine positions objects for any region, the name implies a special case that does not exist.

I'll rename the local to `center` in both overloads. It describes the value directly: the centroid of the supplied points, before and after the aspect correction. I considered pulling the average-and-scale step into a shared helper, but that changes structure, and I want the change to be a pure rename. I'm also leaving the two differently written z ternaries alone. One checks `!= 0.0f` and the other `== 0.0f`, with the branches swapped, so they are equivalent, and editing them is out of scope.

Nothing else needs to change, because the variable is local to each method. The empty-array guards, the division, the aspect multiply and the z calculation stay the same, so behaviour is identical. A test, if one is added, should check that the placed position for a known set of region points, with a known aspect and face size, is unchanged. It should also cover the zero-length case, which yields x and y of zero.